When the hover panel's slots are emptied while the player's inventory already holds 50 or more items, the slot items are lost. Returning all slots should drop the surplus items as loot at the target's position, and returning a single slot should leave the item in its slot if it cannot go back. Either way, nothing should vanish.

ReturnSlotsToInventory walks the slot widgets and adds each item to the local player's Items only while inv.Count is under 50. Afterwards it nulls the slot unconditionally and closes the overlay, so anything past the limit is discarded. The single-slot return path has the same shape, since it also clears slotWidgets[index] no matter whether the add succeeded. The root cause is that clearing the slot is not tied to the item actually going somewhere.

For the bulk return I want overflow items to become world loot. I'll add a LootBeacon to GameSession's Rewards at target.Position, using an icon taken from the texture list and indexed by item.Charges, which is an unclear choice that probably needs a look. If target is null there is nowhere to drop, so that case still loses the item. I'll guard it so the code doesn't crash and call it out for review. For the single-slot path the simpler fix is to move the null assignment inside the success branch, so the item stays in the slot. Tests should cover inventory at 49 and at 50 for both paths. They should check that the beacon count and position are right and that the slot is kept on failure.